The maid sell screen has an end-to-end test only for selling a single maid for money; its link into the soul-crystal dedication panel has none. I want a test that sells two of three maids for money, checks the previewed total and the resulting balance on both client and server, then dedicates the remaining maid for soul crystals. Both flows live on the same screen and regress together.

The existing tests drive the sell menu through TestGame, which enters the lobby with given maid config ids, clicks through MenuLobby and MenuMaidSell, and then asserts on messages and on the state of both the client (LocalPlayer) and the server (Alice.Info). What is missing is a case that selects several maids at once and then moves into the dedication panel. I start from three maids, 7001, 7007 and 7002. Pressing OK with nothing selected should produce "MAID_DismissSelectTarget". After I select the first two, the screen should show "5200cc" in m_lbMoneyTotal. Confirming should yield a QUEST_GetCoin message and raise money from 5000 to 10200 on both sides. The server maid list should then contain only the third maid.

From there I go through OnEnterMaidDedicationPanel, select the remaining maid and confirm. I expect a message starting with "BTL_YouGot\n获得灵魂水晶" and the server maid list to be empty. The crystal count for item 401 is probably random, so I assert a range of 10 to 20 and not an exact value. The test uses game.Select with several ids and GetItemCount on the local player. If either helper does not exist yet, or does not take multiple ids, the test harness needs it, and I still have to check that. Both sell and dedication open their item lists through OnMaidClicked on the list prototype, so the test does the same.